After pressing Reset while a job runs, the panel should show that the spindle and coolant M-codes are cleared back to M5 M9, even though the spindle-on IO stays at 1. Today the reset test never checks the M-code display. The pause test also ignores whether the machine actually reaches "paused". Tests should catch both.

ResetStopsJobAndSwitchesSpindleOn loads a job of plain X moves, runs it, waits until the X position reads "X    2.000", presses reset, and then checks the machine state, the position, and the spindle-on IO value. Because nothing in the job turns the spindle on, the test can't tell whether reset really clears the active M-codes. I'll put M3 on the first line so the spindle is commanded on. After reset, TextBox_mCodes should read "M5 M9", while CNC_IO_SPINDLE_ON still reports 1 as the test already expects. That pins down that the modal M-code display is reset separately from the IO status. The panel code may need a fix so the mCodes box updates on reset; I still need to check that.

In the pause test, WaitFor's result is thrown away. If the state never reaches "paused", the later checks on line and position would give misleading failures. I'll wrap that call in Assert.True so a timeout fails right where it happens. I'm leaving the other WaitFor calls alone.